The player manager no longer fits the player classes it drives. It still reads the old property names for player id, character type and spawn position, and calls visual and state methods on the player that have been renamed or replaced, so it breaks against the current API. It also looks up "my" id and my team through the global gameplay controller singleton, not through its own owner. It should build and behave as before: find players, spawn them in the right place, route input, selection, chat and flips, and toggle guild badge, name plate, aura and title for my own player.

Today PlayerManager is a List<Player> that acts for its owner on individual players. Every lookup compares Properties.playerId, spawning loads "Player_State_" plus characterId and places the player at pp.pos.X and pp.pos.Y. Per-player commands reach straight into the player: setting State, calling IdleAt or PartyMove, toggling Selected, calling ModelVisual.SetFlip, and calling ShowChatBubble with an out status the manager never reads. The badge, name and aura toggles get my id from GamePlayController.Instance.MyCamp.Id. RemoveMyPlayerVisual hides my position indicator through the same singleton.

The root cause is that Player and PlayerProperties now expose a different surface. The id is PlayerID, character type is the TypeCharacter enum, and the spawn point is PosSpawn with lowercase x and y. The player also offers intent-level methods: HandleInput, HandleIdle, HandlePoints, FlipVisual, HandleChatKhuVuc, UpdatePlayerHandleLogic, and paired ShowX(bool) calls for badge, name plate, aura and title. The manager has to speak that API. I could add shims on Player that keep the old names alive, but that keeps two vocabularies and keeps the manager poking at ModelVisual and State directly. Moving the manager onto the player's own entry points is cleaner, and the old set/remove pairs fold into a single bool argument.

I am also removing the singleton dependency. The manager already holds _parent, so I ask it for my id through GetMyId and for party data through GetPartyInfo. The teammate warning on removal changes meaning slightly. Before, it compared hangdoiId with my camp's HangdoiId. Now it checks whether the player's PlayerID appears in the party's Friends list. That only logs a warning, so a small shift in semantics does no harm. Still, I need to confirm that GetPartyInfo never returns null when I have no party, or that lambda will throw during removal. RemoveMyPlayerVisual now asks the player to dispose its own visual through DisposePlayerVisual. I need to check that this also covers the position indicator the controller used to hide.

The character prefab path now concatenates (int)pp.TypeCharacter. This only works if the enum's numeric values equal the old characterId numbers, because the prefab names depend on them. I should check the enum definition. GetMyCharaterType casts the same enum to long, so callers still receive a number. Selection becomes explicit: OnPlayerSelected for the matching id and OffSelected for every other player, just as the old boolean assignment was true for at most one player.

InitMyAttributes changes from reusing a PlayerAttributes instance and calling InitAttribute to building a new one from the DiemTiemNangDataPB each time. That is simpler. The catch is that any code holding the previous instance will not see updated values after a re-init. I need to check who reads _myAttributes and whether they cache it.

A test should cover these points. Adding a player whose PlayerID is already present returns false. A newly added player lands at (PosSpawn.x, 0, PosSpawn.y) with the prefab matching its TypeCharacter. Selecting an id calls OnPlayerSelected on exactly one player and OffSelected on the rest. The badge, name plate, aura and title toggles reach the player whose id comes from _parent.GetMyId(). Removing a party friend logs the warning and still removes the player and its flag. A second InitMyAttributes call fully replaces the earlier attributes.